Mailbox storage usage loses updates under concurrency. When several messages are stored or deleted for the same mailbox at once, IncrementUsageAsync reads the current total and writes back a new one, so simultaneous changes overwrite each other and the recorded usage drifts from reality. Separately, ExistsAsync treats any database error as "address is free," which can let a duplicate mailbox be created. Every concurrent increment should count, usage should still never go below zero, and a failed existence check should surface to the caller rather than answer false.

Right now IncrementUsageAsync loads the mailbox with GetByIdAsync, computes Math.Max(0, UsedSize + sizeChange) in memory, and hands that value to UpdateUsageAsync. Two callers that read the same UsedSize both write their own sum, so one change vanishes. The existing comment even admits this. ExistsAsync swallows every exception and returns false, which a caller reasonably reads as "not taken."

The fix for the usage has to move the arithmetic into the database. A plain $inc would make concurrent increments all count, but it can't clamp at zero, and the existing behaviour (500 minus 800 gives 0) is worth keeping. So I'll use an update pipeline: $set used_size to $max of 0 and $add of the stored used_size and sizeChange, and set updated_at alongside it. That is a single atomic document update, so concurrent calls serialize on the server. I still keep the GetByIdAsync check so a missing mailbox returns false as before. The return value becomes ModifiedCount > 0. A zero sizeChange, or a decrement on a mailbox already at zero, might report false even though nothing went wrong. I should check whether setting updated_at is enough to avoid that, since that value changes on every call. Also I need MongoDB.Bson for BsonDocument and BsonArray.

For ExistsAsync I rethrow, and I reword the class summary so it no longer claims that every read swallows errors. The same pattern is changing in the folder and mail-user repositories. The test should set usage, apply a large negative increment and confirm it clamps to 0. Then it should fire ten concurrent increments of 100 and assert the total is exactly 1000.